When a channel row is long-pressed, the event that goes out names only the channel and whether it is live. Whoever handles the long press cannot tell which row in the list was pressed. Long-press handlers need the row's position so they can act on or refresh that specific item.

Right now the long-click listener's OnLongClick builds a ChannelLongClickEventArgs from just channel and isLive and passes it to adapter.OnChannelLongClick. It then returns true, so no ordinary click follows. The args class exposes Channel and IsLive and nothing about where the row sits. The new shows adapter's ShowClickEventArgs does carry a Position, so the channel long-press event should probably offer the same thing. That lets handlers update or remove the right item.

I'll add a settable Position property to the args rather than change the constructor, so any other place that constructs these args keeps compiling. That still needs a check. I'll fill it in with adapter.Items.IndexOf(channel) at the moment of the press, not a position captured at bind time, because a captured value can go stale after the list changes. One edge case: if the channel is no longer in Items, IndexOf gives -1, and handlers must treat that as "not found". A test should long-press a row and check that Position matches that channel's index.